In the knowledge preview, the entry counter only advances for image items and other non-text items that have a reference. Quotes, and images or other items without a reference, are still written to the preview, yet they are not counted. Every entry written to the preview should advance the index, so numbering and any logic that depends on the count stays consistent.

Right now the loop filling knowledgePreviewEditor increments index only inside the `knowledgeItem.Reference != null` block. That happens in the image case and in the default case. The Text case never increments it at all, and its comment says so explicitly. So an image with no reference, a quote, or another item without a reference gets its content (or a message) appended to the editor but is not counted. That makes index drift from the number of entries actually written. I want index to mean "entries written", so I move the increment out of the reference block to just before each `break`. I also add one to the Text case.

I considered incrementing once after the switch. But the default and per-case structure may have paths that skip writing, and keeping the increment next to each case's output makes that relationship obvious. So I keep it per case. The comments that claimed the opposite behaviour need rewording. I should check what consumes index later, such as separators or numbering, since it now grows for every item. A test should feed a mix of quotes, referenced images and unreferenced images, and assert that index equals the item count.